The zone template part of the Setup form builds its paths by gluing on hard-coded backslashes. This covers the template folder, the "new" entry, Default.znt, Clear.znt and the entries built from the browse control's folder. The display name of each entry is also found by splitting on a backslash. On Linux under Mono, where the app now runs its UI tests, these paths are wrong and the drop-down shows whole paths instead of file names. Template paths and their shown names should work the same on any platform's separator, with no change on Windows.

Right now the template location is made by appending @"\Wavetronix\Zone Templates" to the base folder. Each drop-down item is then templateLocation or _zoneTemplateBrowseCtrl.FilePath, followed by a literal backslash and the file name. FileNameItem's text getter splits Value on '\\' and takes the last part. On a Unix filesystem, backslash is an ordinary file-name character. So the directory never nests and the files are never found where they are looked for. The cause is that the separator is hard-coded.

My fix is to use Path.Combine for the folder and for Default.znt and Clear.znt, and to split on Path.DirectorySeparatorChar in the getter. The "new" entry is the exception. _newString is probably a label such as "<New>", and Path.Combine on the .NET Framework throws on '<' and '>' as invalid path characters. For that item I join with Path.DirectorySeparatorChar by hand, and I leave a comment so nobody "tidies" it into Path.Combine later. On Windows the separator is still '\\', so the results there stay the same.

One thing to note: the code calls tempLocation.TrimEnd('\\') and throws away the result, so a trailing backslash is never actually trimmed. Path.Combine copes with a trailing separator, so that bug no longer matters, but I leave the line alone here. The @"\My Documents" fallback still has a backslash in it. That is a separate path choice and I am not touching it in this change. FilePath coming from the browse control should be a plain directory. Other code that parses these Values, such as saving or loading .znt files, probably needs checking for backslash assumptions too.

A test should open the Setup form on the zone template tab against a virtual sensor under Mono. It should then check that the drop-down items end in Default.znt and Clear.znt inside the Zone Templates folder. It should also check that the shown text is just the file name, and that the "new" entry is still first and selected.